In the enemy's lob-shot code, the guard that decides whether a shot is possible spells out the player-minus-muzzle offset inline, while the speed formula below it uses a separately computed offset. I want one offset used by both, so the check and the formula it protects cannot drift apart, with no change in when or how the enemy fires.

Right now the firing branch checks that the player's x differs from `checkshoot`'s x, and that `(player.x − checkshoot.x)·tan(AngleFire)` exceeds `player.y − checkshoot.y`. Only inside the branch does it build `vtEnemy` and feed it to the lob-speed formula. That second condition is exactly what keeps the denominator `(dx·tanθ − dy)·2·cos²θ` positive, so the square root stays real. Because the guard and the formula each compute the difference their own way, an edit to one could easily miss the other. I'll compute `vtEnemy` once, before the `if`, and use its x and y in the guard.

Behaviour should stay the same. `vtEnemy` is a Vector2 built from the position difference, so its x and y are the same differences the guard used. I'll keep the explicit `player.position.x != checkshoot.position.x` test as it is, because the change is about sharing the offset, not reworking the guard. Nothing else in the firing code needs to change. A test should confirm that the same player positions still produce the same decision to fire and the same bullet velocity. For example, with dx=3, dy=0 and θ=75°, the speed should come out at about 7.67. A target straight above the muzzle (dx of zero) should still not fire.